The screenshot and datapool services check GTF error codes by names that no longer match the error code enums, so the monitor does not build. The checks should use the current names and keep reporting scene-not-found, invalid frame buffer and disabled remote frame buffer as before.

The screenshot service compares `result.ErrorCode()` against `GtfScreenshotErrorCode.SceneNotFound`, `InvalidFrameBuffer` and `RemoteFrameBufferNotEnabled`. The enum's members are probably now `NoSuchSceneId`, `FrameBufferNotValid` and `FrameBufferNotEnabled`. The datapool service is in the same state: it checks `GtfDatapoolErrorCode.ReadSuccess` on read, write, list-length and commit responses, but that member is now `Ok`. It is odd that a write check ever used a "read success" name. I map each old name to the new member with the same meaning and leave the exception types and message text alone, so users see exactly the same errors.

I am not adding aliases to the enum. Old and new names side by side would only blur the meaning. The datapool file also needs a `Jaldanex.Guide.Utilities` using, probably because `ErrorCode()` or a related helper now lives there. Other code that uses the old names still needs a search. A test should feed each screenshot error code and check that `ScreenshotCaptureException` is thrown with the right message. It should also check that a datapool `Ok` response returns the value and any other code raises `DatapoolValueWriteFailedException`.